Right-clicking a connector figure sometimes crashes the context menu instead of showing its wire or path views. When the selected figure has no linked entity, the "View Wire Path" item fails before any list appears. The single and "view all" connector path items fail when the first selected figure has no tag. These cases should be handled quietly: no wires means an empty wire list, and a missing tag should not stop the path view. Users should not hit an unhandled exception from a menu click.

In the View Wire Path block, the code calls MFGHelper.LogicReportToConnectorDetailGrid with ent.Name without checking ent. It then falls back to MFGHelper.GetWireByJointDummy when the list is empty and currConnectorType contains "Joint". If ent is null, the first call throws a null reference. In the two connector path handlers, _figs[0].Tag.ToString() is evaluated to feed MFGHelper.CheckCenterStripAndReturnCsName, so a figure with a null Tag throws before any branch is taken.

For the wire path, I want a null ent to give an empty List<ConnectorDetailGrid>. That way whatever follows (the grid display, probably) just shows nothing. I also have to guard the Joint fallback on ent being non-null, because that path passes ent straight into GetWireByJointDummy and an empty list would otherwise send it there. I'd rather do this than return early from the block, because later code may expect clList to exist and be displayed, and an empty list keeps that flow the same. For the path handlers, a null Tag becomes string.Empty through a null-conditional ToString with a coalesce. CheckCenterStripAndReturnCsName then gets a plain string and decides on its own. An empty tag most likely just fails the center-strip check and falls through to the name-based ViewConnectorPath or ViewAllConnectorPath. How that helper treats an empty string still needs a look.

These handlers still use ent.Name and ent.OptionExpression directly, so a null Tag is the only new case they cover. Whether ent can be null there needs a look. Tests should check three things: a null entity on View Wire Path gives an empty list and never calls the joint-dummy lookup; a Joint connector with an entity still uses the fallback; and a figure with a null Tag opens both path views without throwing.